Some calls name validation sections by names the section enum does not define, such as None, Archive, File, StructError and Claimer_6111. Those names need to work and should map onto existing sections. That way messages group and display under the right section description.

The SectionEnum in UniversalQuery.Validation defines members like Unknown, Delivery, OpenZipFile, OpenFile, Missing_Required_Field, NotSupported_Field, NotTrueSnils=64 and several Section7xxx entries, each with a Display description. Call sites elsewhere use other names for the same sections, and those names do not exist, so the references fail. I'll add the missing names as enum aliases whose values equal the existing members: None and Undefined point to Unknown, OK_21 to Delivery, StructError to NotTrueSnils, Claimer_6111 to Section7111, and so on. Aliases keep a single numeric value per section, so sorting and grouping in MsgList don't split. That is better than adding new distinct values, which would need their own descriptions.

I'm deliberately leaving Display off the aliases. Description lookup should resolve through the shared value to the primary member's attribute. It needs checking that the enum helper's reverse lookup by description and its Descriptions listing don't duplicate or pick the alias. A test should pin that StructError.Description() equals NotTrueSnils.Description().